A packet-loss limit constant, MAX_DATA_LOST_PACKETS, is being borrowed as a 10 ms sleep time in the event-reading code and elsewhere. Anyone tuning the packet-loss limit would silently change those pauses. The pauses should state their own duration, so the two meanings no longer depend on each other.

In the events read path, after eventsWindow.NoteEventsFullReadPerformed() and again in the else branch before ener.ReadEvents(1, MAX_EVENTS_WINDOW, ...), the code calls Thread.Sleep(MAX_DATA_LOST_PACKETS). A comment even admits the constant is being used as milliseconds. Its name describes a count of lost packets, not a delay, so the two uses are coupled by accident. The same misuse appears in the firmware upload, settings, log and polling code. The log-size clamp uses MAX_CHUNK_COUNT as 1024 and the file-suffix logic uses MAX_DATA_LOST_PACKETS as 10 in the same way.

I use a literal 10 here rather than a new delay constant, to match the neighbouring call sites and to leave the pauses at 10 ms, which the existing comments describe. The apology comment goes away because the value now speaks for itself. MAX_DATA_LOST_PACKETS itself is left alone for its real packet-loss use. A test should confirm that changing MAX_DATA_LOST_PACKETS no longer alters any of these sleep durations.